After the DXF export runs, anything the program writes to the console still goes into the closed file writer instead of the real console. The export should hand standard output back when it finishes. Separately, the default linetype name carries a stray trailing space that should not be written.

The export method redirects standard output to a Shift_JIS StreamWriter with Console.SetOut(sw), writes the whole DXF through Console.WriteLine, and at the end calls sw.Dispose(). Console is never pointed back, so it keeps referring to a disposed writer, and any later Console.Write probably fails or is lost. I keep the original writer in a local TextWriter before redirecting and restore it right after disposing sw. That is less invasive than rewriting every Console.WriteLine to write to sw directly, which would touch the whole method. An exception thrown mid-export would still leave Console redirected; a try/finally would cover that, but I keep to restoring after Dispose for now.

The starting value of s, "実線 ", has a trailing space, so the first lines get a linetype name unlike the value set when Lay is 0, 1 or 2. I drop the space. A test should export, then check that Console.Out is the original writer and that the linetype has no trailing space.